Some of our C# has needlessly noisy code that makes simple logic harder to read. One example is a color written as FromArgb with nested int/byte casts around plain literals. Another is a value stored in a throwaway local only to be copied again. The code should be tidied so it reads plainly, with no change in behavior.

The login form's checkBoxAutoSignIn sets ForeColor through Color.FromArgb with each of the three 102 components wrapped in a byte cast and then an int cast. Those casts do nothing for literals that already fit the int overload, so I can pass 102, 102, 102 directly and get the same gray. The update-check code is similar. When token.SelectToken("content") is not null, it reads the value's string into a local named content and then copies it into updateContent. I can assign updateContent straight from the call. That keeps the existing null check, so the one-line form evaluates exactly what the local did.

The same cleanup applies in the HTTP post helper. There, payload is declared and then assigned on the next line, and I can merge the two. The other casts nearby, such as the byte cast on the font's charset argument, are left as they are. No behavior should change. A quick check is enough: confirm the checkbox text color is unchanged and that updateContent still picks up the content field when it exists.